The RTF report writes Unicode characters such as the Greek gamma (code 947) and the "less or equal" sign (code 8804) as \u947 or \u8804 followed by a backslash-space fallback. That fallback is not the usual form. Unicode characters should be followed by a plain "?" fallback instead, so that RTF readers render them cleanly and do not show stray characters or spacing.

Right now each non-ASCII character in the RTF goes out as \uN followed by "\ ". In RTF, \ucN tells a reader how many fallback characters to skip after \uN. The default is one, so the reader skips the escaped space and then shows the Unicode character. Readers that do not handle this the same way can show the fallback or an odd space. The usual choice is a single "?" fallback, as in \u947? and \u8804?. I need to change the code that escapes characters above the ASCII range so it writes "?" right after the number. That code is probably in the RTF writer in another file. I will check whether anything else emits \uN, such as headers or fonts.

This test is for the "both" case, with subscript and superscript. It should pin down the exact sequence around the fallback. After the gamma, the closing brace comes straight after "?", so the subscript group "{\f0\fs22\cf1\sub M0}" follows with no space. After the "less or equal" sign, the ordinary space and the next text " f" follow the "?". This shows the fallback character is not eating real content.